Report request parameters that the report catalogue types (for example as Name, ListOfSubsystemIDs or ListOfDomainObjects) cannot be read back. The request parameter value class checks each accessor against its own older member names, and those names differ from the catalogue's ReportFunctionParameterType. So a catalogue-typed name, subsystem list or domain-object id list is refused or misread instead of returned. Each accessor should accept the parameter type the catalogue actually assigns, so reports get their filters, areas and other inputs. This matters because any report that uses these parameters breaks as things stand.

In the request parameter value class, typed accessors are gated by small private predicates, though GetValueAsDataTable checks its type inline. IsTypeTimeDurationType, IsTypeListOfDomainObjects, IsTypeListOfActivityGroupType, IsTypeSavingsByStrategy, IsSubsystemIDParameterType and IsNameParameterType compare parameterType against TimeDurationType, DOMAIN_OBJECT_IDS, ACTIVITY_GROUP_TYPE_LIST, SAVINGS_BY_TYPE, SUBSYSTEM_IDS and STRING. GetValueAsDataTable checks against NARROW_SAVINGS_ESTIMATE_ROW_DATA and throws a BelridorException with R_2005 on a mismatch. These names are not the ones the catalogue's ReportFunctionParameterType uses, which are TimeDuration, ListOfDomainObjects, ListOfActivityGroupTypes, SavingsByStrategyType, ListOfSubsystemIDs, Name and DataTableParameterType. A parameter typed by the catalogue therefore probably fails its accessor's check.

I want to point each predicate at the catalogue's member rather than add alias members or mapping code. One canonical name per concept keeps every comparison a plain Equals. The same kind of drift shows up elsewhere: the reference-info parameter checks and the runtime reports that test for Area, Areas or DeviceStatusList need the same alignment. Those move to ListOfDomainObjects, ListOfDeviceStatus, ListOfAlertStatus and the others, so both sides agree. The doc comment on GetValueAsSubsystemIDs names SUBSYSTEM_IDS, so it should name ListOfSubsystemIDs too. IsTypeComparedTo and IsWorkHourReportParameterType are not part of this edit, and their targets still need a look against the catalogue. Any other places in the project that use the old names probably need the same update before it builds.

A test should build request values directly with catalogue types and read them back. Name with "Lobby" should come back from GetValueAsName. ListOfSubsystemIDs with "3,9" should give 3 and 9 from GetValueAsSubsystemIDs. ListOfDomainObjects with "12" should give 12 from GetValuesAsIds. That checks the accessor path, including the comma-separated parsing the subsystem accessor shares with GetValuesAsIds.